Inside the App namespaces, references written as Commands.ProjectController resolve through the enclosing namespaces first. If anything named Commands exists under App, these status views stop compiling or bind to the wrong type. They should always reach the top-level Commands controller, whatever gets declared under App.

InteractiveResultsStatusView and PlanResultsStatusView live in App.Elements2 and take a Commands.ProjectController in their constructors, which they pass to the TableReportController base. C# resolves the leading Commands by walking outward from App.Elements2, through App.Elements2 and then App, before it reaches the global namespace. So anything called Commands under App would capture the name. The result would be a broken build or the wrong parameter type, and the constructors would no longer match the base class signature. The same partial name is used across App.Caching and App.ResourceLogs, so this is not limited to one file.

I'm prefixing the two constructor parameters with global:: so the lookup is explicit and cannot be shadowed. I'm leaving the base class name alone, since it already uses global::App.Caching. A using alias would also work, and some other files probably fit that better because they use the type many times. Here there are only two uses, so inline qualification is simpler. The AddInRegistry references still need a look for the same risk. The compiler is the real test: with a Commands namespace present under App, the project has to build and both views still have to construct through their base class.